The game camera does nothing: it neither follows the players nor keeps its walls and camera areas under the view. Camera lock triggers also do nothing, and the padding-area counter never releases a lock. The camera should follow the players' midpoint and turn with the level orientation. A lock should hold it on a point until every player has left the padding area. A dead player must not keep a lock in place. The enemy and spawner setup code also carries cached state that no longer seems to be needed.

Today `AIController.Awake` caches a `Health` component, a muzzle transform set to its own transform, a `Renderer`, and the object's starting layer. `onPoolBorrow` resets `m_charging` and puts the layer back to that cached value, alongside the speed, cooldown and dying resets. `AiSpawnScript.Awake` also caches a `Renderer`. As I read it, the camera work does not need any of this enemy state. It is probably left over from earlier behaviour. I want to drop the caching and the two extra resets so `Awake` and `onPoolBorrow` keep only what the AI still uses.

Since the class is partial, the risk is a use elsewhere. Before removing anything I need to search every part of `AIController`, and `AiSpawnScript`, for `m_healthComponent`, `m_muzzleTransform`, `m_renderer`, `m_originalLayer` and `m_charging`. Any remaining reader would otherwise hit null or stale values. If some code still changes the layer or sets charging, a pooled enemy could come back in the wrong state, and that would need a look. I'm also dropping the summary comments on `m_attackRange`, `update` and `fixedUpdate`. I'd rather have no comment than one I haven't checked against the behaviour.

The camera pieces need to fit together. `CameraMovement` computes the ground footprint from height and field of view, and places the four walls and the areas around it. It follows a velocity-compensated player midpoint, or moves toward a lock position when one is set. `CameraLockPositionTarget` sets that lock. `CameraPaddingAreaCounter` tracks players by hash and unlocks once a player's exit drops the count to zero. `Health` tells each counter when something dies, so a dead player cannot hold the lock forever.

Tests should pin down four things. A pooled enemy comes back with its original speed and cooldown and not dying. A lock holds until the last player leaves. A death removes that player from the count. Without a lock, the camera follows the midpoint.